When VanillaCurveUntil is set high, for example to a cap above 94, the experience table's vanilla section grows past what a ulong can hold. The cumulative totals then overflow and come out wrong. Any cap and config value should still produce a table whose totals never decrease.

Right now the knee is clamped to the range 2..cap using VanillaCurveUntil. Every level up to the knee follows the vanilla curve, and the levels after it use LevelCostGrowth, which is kept at 1.0001 or more. Nothing stops the knee from reaching a level whose vanilla running total no longer fits in a ulong. With a large cap and a large VanillaCurveUntil, the vanilla loop can overflow, and the table breaks past that point. The fix is to cap the knee at 94, the last level whose vanilla total fits a ulong, in addition to the cap. Past that point the growth branch takes over. I'd rather clamp the knee than add checked arithmetic inside the loop, because clamping keeps the config forgiving instead of throwing.

The other table builder uses the same clamp on its vanilla variable, so it needs the same bound to keep the two consistent. I'm not sure the growth branch can't also overflow at very high caps, so that still needs a look. A test should cover these cases. With cap and VanillaCurveUntil both above 94, the totals should never decrease and table[94] should match vanilla. A small cap should clamp as it does now. Configs of 0 or 1 should still give a knee of 2.